The player-driven tests have no shared way to read a value off a printed screen, to answer a fight question right or wrong on purpose, or to win the first mission. Each test would have to re-parse screen text and look up word meanings itself. These should be shared by all game tests.

The base class GameTest currently only offers database helpers, such as Group, which finds a WordGroup by groupid. The new player tests drive the game through Player.Start and Player.Command, and those return the screen as text, with some lines of the form "key = value". Several tests need the same things. They need to read one such value. They need to tap the choice A–D whose text equals the current word's def, or one whose text does not. They also need to clear the first mission of the default course. Putting these in GameTest keeps each test short.

Value takes the first line that starts with key plus " = " and returns what follows, or null when no such line exists. That null is how the win loop knows the fight is over: it keeps answering while fightPanel/examContent is present. Answer looks up the def through MissionDao.getWordListByGroup, using GameIntent's groupId and judgeId. It then picks the first letter whose choice matches or fails to match the def. This probably assumes only one choice holds the right meaning. If the shown word is missing from that list, First throws. A test should pin down three stars and unlocking after WinFirstMission.